The grid-config code, like many gameplay scripts, reaches the active grid manager through a scene-manager singleton whose name, SelreBexceneManager, is unclear and does not say what it is. The scene manager now goes by GameSceneManager, and every caller should use that name so the project compiles and reads clearly. Difficulty calculations must behave exactly as before.

In RYGridConfigManger, the attempts-curve and move-curve calculations clamp xValue to 1.0f where needed. They then ask SelreBexceneManager.SharedInstance().mGridManager for a curve value: getValueForCurve, getValueFormMoveCurve, or getValueFormMoveCurveAfterMaxAttempts once the failed-attempt count reaches the level's configured maximum. Each result is scaled into the min–max range. The only thing I need to touch is the singleton reference. The accessor shape stays the same, with SharedInstance() and the mGridManager field, so I replace the type name and leave every argument, condition and formula as it is.

I could add an alias or a forwarding wrapper under the old name, but that keeps the unclear name alive. A plain rename at each call site is cleaner. The same reference appears in many other scripts, including RYCell, RYSwapperButton, RYGridManager partials, the booster and blocker managers, and the effect pieces, so they all have to move together. Otherwise the build breaks. I'll search the project for any remaining SelreBexceneManager uses. Tests should pin down that the curve outputs and the after-max-attempts switch give identical values before and after.